The scripted spectral analysis entry ignores the stop frequency that is passed in settings. Peaks beyond the requested range can show up, and the caller's result collection stays empty after the call. Scripts calling the entry with a start frequency, stop frequency and RBW should get back the peaks inside that range, in the collection they pass in.

In the scripted entry, SpectralAnalysisAlgorithm, StopFrequency is read from the "rbw" key instead of "stopfrequency". A script asking for 0 to 20 kHz at 1 kHz RBW therefore sets a stop of 1 kHz, and the requested range is never applied. After that, the method sets VoltageWaveform and calls Execute, but the caller's output is never filled. The measurement probably builds its own Output collection, so whatever it finds stays on the algorithm object. I also don't call ValidateAndApplyCursorGating before Execute. The interactive path probably does, so the analysed range for the scripted call is probably not set up the same way. That needs a check.

I'll read "stopfrequency" and validate and gate against the whole record, since a script has no cursors. I'll copy the algorithm's Output results into the caller's collection, along with VUnits, and commit. A null output or a null Output is skipped. A test with 10 kHz and 30 kHz tones, over 0 to 20 kHz, should find 10 kHz in the caller's collection and not 30 kHz.